The test suite's doc comments still begin with tracker references such as "Issue 5:" and "Issue 27:", or carry them in parentheses like "(issue 9)". They say nothing to a reader who lacks that tracker. Each comment should describe what its test covers and nothing more.

In this file, the summary on BootTests opens with "Issue 5:", and the summary on SlotAfterReturnToMainMenu_HasItsOwnHero_SavesItsOwnEquipment_OneFloorPerDoor opens with "Issue 27:". The prose after each prefix already says what is tested: the boot, slot menu, save and load, pause and travel in one, and the Will a loaded slot gets from its town in the other. The prefix only points to outside history, which is why it should go. I drop it and capitalize the word that now starts the sentence. I am not rewording anything, so the comments stay close to what they were.

The same pattern shows up in SaveDataTests, MenuTests, ItemsTests and the expansion tests, both as leading prefixes and as "(issue N)" asides in the middle of a sentence. Those files get the same treatment, and the mid-sentence asides need their surrounding punctuation tidied. A search for "issue" across the test project should turn up any I miss. These are comment-only edits, so nothing in behavior changes and no test is needed. The suite only has to still compile and pass.